The members of the ITelbetoEfRepository<T> interface are documented with plain // comments shaped like "Summary:" and "Returns:" blocks. Because of that, the descriptions never reach IntelliSense or any generated API documentation. Consumers of the repository see nothing when they hover over FindAsync, SearchAsync, Query and the other members. The wording of each description is fine and should stay as it is. It only needs to be in a form the C# tooling picks up.

Each member of the interface has a description above it, but written as ordinary line comments: an empty //, then "// Summary:" and an indented text line, and for BatchCommand also a "// Returns:" section. The compiler and IDE ignore these, so the text is invisible outside the source file. The interface itself already uses /// <summary> in its own header, so the members are simply inconsistent with it. I'll convert every member's block to triple-slash XML doc comments. Each gets a <summary> element holding the existing sentence. BatchCommand also gets a <returns> element for "aggregate row changes". The multi-line explanation on Query stays three lines inside one summary. I'm leaving the prose itself alone, odd phrasing included, so this is purely a format change.

I'm not adding <param> tags for args, expr, page, entity, state or commands. That would mean writing new descriptions rather than moving existing ones. If the project has documentation-file generation with missing-param warnings enabled, this might surface new warnings, which is worth checking. No signatures change, so implementations and callers are unaffected and there is no behaviour to test. The only check is that the project still builds and, if XML docs are emitted, that they contain the summaries.